The quit menu misbehaves in two ways. Its clickable container is placed at a fixed diagonal offset from the camera, so it ends up out of view and its buttons do not respond to clicks. Also, with time freeze turned off, the paused-state logic still runs when the menu opens. The container should sit in front of the camera, and nothing should freeze when freezing is disabled.

Right now the container is moved to the camera's position and then offset by subtracting nearClipPlane + 5.000001f on all three world axes. That puts it down, left and behind in world space, whichever way the camera faces. It is probably why clicks on the menu buttons never land. I want it placed nearClipPlane + 5.000001f along the camera's own forward direction, which is the camera's rotation applied to Vector3.forward. That keeps it in view when the camera is rotated. A fixed world-axis offset like the current one cannot do that.

In OnGUI, the branch guarded by Time.timeScale > 0 saves the time scale and enters the frozen state. The setTimeFreeze check only sits inside that branch. So with timeFreeze off, the rest of that branch still runs. I'll add setTimeFreeze to the outer condition. The inner check then becomes redundant, but I'll leave it alone. Tests should click a quit-menu button and confirm the expected level loads. They should also show that with timeFreeze false, opening the menu and clicking leaves no resume panel behind.